Binding a vehicle for stock-in has two ordering problems. When the vehicle already has an empty-carrier task, that task is deleted before the request is validated. Any later rejection, such as an in-stock vehicle or a mixed cycle, leaves it deleted anyway. The mixed cycle or item check also runs only after every box has been reported to MES, so a request that is refused has still been reported. Separately, a production batch that is too short or not a yyyyMMdd date makes the non-MES binding fail outright. MES call failures also vanish without a trace. Rejected requests should have no side effects, and bad batch values should fall back to the default date.

In the MES binding path, step 2 looks up empty-carrier tasks with SelectWithVehicleNo_Empty. If there are any, it immediately calls DeleteWithVehicleNo for the vehicle. Only afterwards does it validate the goods details and check for existing tasks and for stock in miStocks. It then reports each box to MES, and only after that checks whether the boxes share a single Cycle and GoodsId. So a request that fails validation has already destroyed the empty task. A request with mixed cycles or items has already pushed every box to MES before we tell the operator to rebind.

My fix is to make every check run before any side effect. I keep the empty-task lookup where it is, but the delete moves to after the loop that builds tOnGoodsShelves, right before the insert. That creates a problem for step 4. Until now the existing-task check ran after the delete. DeleteWithVehicleNo removes by vehicle number, so by then SelectWithVehicleNo found nothing for a vehicle that had an empty task. If I only moved the delete, the empty task itself would trip "存在入库任务". I therefore make step 4 fail only when emptyList is empty and existingTasks is non-empty. That is the same outcome as before, since the delete by vehicle number would have cleared those rows anyway. I could instead filter the empty tasks out of existingTasks, but that would be a behaviour change. I can't justify it from what the delete actually does.

The cycle and item check moves ahead of the MES reporting loop and becomes step 6. MES reporting becomes step 7. It only looks at request.BindingGoodsDetails, which step 3 has already confirmed is non-null, so nothing it depends on is lost by running it earlier. The message text "有周期或者物料编号大于一种的情况，请检查后重新绑定" stays exactly the same.

The non-MES binding path has the production-batch problem. The current comment says an empty ProductData becomes 19970102, and a non-empty value shorter than 8 characters or not a valid date throws when it is parsed as yyyyMMdd later on. I'd rather fall back than fail the whole binding. So the default now also applies when the value is shorter than 8 characters, or when its first 8 characters don't pass DateTime.TryParseExact with "yyyyMMdd" and InvariantCulture. That requires importing System.Globalization. Checking the prefix matches how the later parse presumably reads it, so a longer value that starts with a real date is kept. The catch around the MES stock-in call also currently swallows the exception silently. I'll capture it and log ex.Message so failures can be traced. The method still returns whatever result it holds at that point.

A few edges remain. The delete still runs before the insert rather than inside one transaction, so a failed insert could leave the vehicle with no task. The window is much narrower than before, though. The delete result is still only logged, not enforced.

For tests, the MES test with mixed cycles should use a box MES doesn't know, such as NOSUCHBOX. It should then assert the exact 400 and the cycle message instead of an MES failure. That proves the cycle check fires before any reporting, and no tasks should remain for the vehicle. A test should also pin down that an existing empty-carrier task survives a rejected binding and is replaced by a successful one. Finally, short or invalid ProductData values should bind with 19970102.